Chart functions and trend lines should be drawn the same way in every chart type, including bar charts, using the filtering the function and trend collections now provide. Today some renderers bypass that filtering, so the two drawing passes around the bars can differ between chart types.

BarRenderer draws chart functions and trends in two passes around the bars. FunctionsList.Draw and TrendsList.Draw run with false before the series, and with true afterwards, just before gr.Restore. The trend pass also passes this.Group. The collections are being reworked, and the filtered draw entry point is probably the one that decides which items belong to each pass. I need to keep the call sites, the pass flags and the group argument exactly as they are, and only switch to DrawFiltered. Reimplementing the filtering inside each renderer would duplicate logic that belongs to the collection.

The same swap has to go into the area, XY, candle and Gantt renderers so they stay consistent. Related renames elsewhere, such as IndexOfItem and SeriesDisplayEnum.Show, come with the same rework. A test should check that a bar chart still draws its functions and trends behind and in front of the bars as before.